After a mech bay repair, the tap proxy for a fallen mech's marker in the home base ("Mech Marker N") stays on screen and can still be tapped even once the marker itself is gone. It should disappear together with its marker, so no stale tap target is left behind.

Today createMechMarker builds a "MechMarker" object, deserializes the marker data into it, and then creates a separate UI object from "UI/Game/MechMarker" named "Mech Marker N". Its click sends CLICKED to the marker. That proxy is not linked to the marker in the hierarchy. When a repair starts, the mech bay now fires OnStartRepair, and the world's listeners probably destroy the marker object then. The proxy outlives it, leaving a button that points at a destroyed object.

I could track the proxies and destroy each one by hand wherever markers are cleared. Parenting the proxy to the marker's transform is simpler, and then destroying the marker takes the proxy with it. Passing false for worldPositionStays keeps the UI object's local transform as createUIObject set it. I still need to check that NGUI renders and hit-tests the proxy correctly under a plain GameObject. A test should show that "(button) Mech Marker 1" is listed before the repair and gone after it.